The dice-rolling method in DiceBlock, which chooses a rotation sequence from the previous face (diceValueOld) and the new face (spots), is cluttered. Each of the six outer branches first copies spots into its own temporary (_switch0 through _switch5) and then tests that copy six times. The indirection adds nothing and makes the long rotation table harder to read and review. I want the branches to test the new face directly, so the table reads as "from face a to face spots". The rotation counts and target orientations must stay exactly as they are.

The method starts by reading diceValueOld into a local named a. It then branches on a from 1 to 6. Inside each of those branches it declares a fresh int (_switch0 up to _switch5), assigns it the value of spots, and compares that copy against 1 through 6. Each inner case sets rotateValue to the number of steps and fills the first rotateValue entries of toQuaternion with Quaternion.Euler targets. The result is a 6×6 lookup written as nested if/else chains. The only thing the temporaries add is a name that says nothing about what is being compared.

No behaviour is wrong here. The issue is readability. Six near-identical throwaway variables make a reader check that each one really holds spots and nothing else, and that no branch changes it between comparisons. Inside these chains spots is only read, never assigned. Replacing each temporary with spots itself is therefore purely mechanical and gives the same results for every (a, spots) pair. The same clean-up is being applied to the robot-number chain in StageController, so the two files end up in the same style.

I considered turning each inner chain into a C# switch statement, or lifting the whole thing into a data table indexed by old and new face. A switch is the obvious reading of the leftover "_switch" names. A table would remove most of the repetition. Both would restructure a long block of hand-tuned quaternions, though, and a typo in the table would be easy to miss. I'm keeping the if/else shape and changing only the compared expression. That makes the edit trivially checkable line by line. A table conversion can come later on its own if anyone wants it.

I'm also leaving the outer local a alone for now. It is a copy of diceValueOld, which is a field, so it is not quite the same redundancy, and changing it is outside what I set out to do. The rotation data must not move at all. That includes the entries that look unusual, such as Euler(360, 0, 0) in the old-4 to new-6 case and Euler(0, 0, 360) in the old-5 to new-6 case. Old faces 4 and 5 share almost the same table otherwise, and that also stays as it is.

As for edge cases, if spots is outside 1–6, no inner branch matches before or after, so rotateValue and toQuaternion keep whatever they held. The behaviour is the same either way. Because spots is a field, reading it several times rather than once could only differ if something changed it during the method. Nothing in these chains assigns it. I should still confirm that no other code could change spots while this method runs. Unity scripts run on the main thread, so this is probably fine.

A test should pin down the full mapping. For every old value 1–6 and every new value 1–6, capture rotateValue and the first rotateValue entries of toQuaternion, and assert they equal the values produced by the current code. Add one case with spots outside 1–6 to confirm that the state is left untouched. That snapshot check is enough to show the clean-up changed nothing observable.